When a project is saved and reopened, its XLSX export setting, the chosen XLSX columns and the merge-time-series option are lost. The other export flags, the vertical datum and the time type all survive a reload. Users who set up XLSX export, pick columns such as time stamp and pressure, and choose a merge mode have to redo it every session. These three settings should be stored with the project and restored when it loads, in the same order.

Right now the project controller's load path reads the Projects row and fills in the name, the folder, the file name formats, the DAT/MON/CSV/NITG flags, the vertical reference datum and ProjectTimeType. Save calls SaveExistingProject with the same set. Nothing reads or writes ExportXLSX, ExportColumnsXLSX or MergeTimeSeriesOption, so they reset on every load. I could widen SaveExistingProject and SaveNewProject with more parameters. That would mean touching every caller and both database back ends' long signatures. Instead I'm adding a narrow pair, GetProjectXlsxAndMerge and SaveProjectXlsxAndMerge, to the DB interface and to both the SQL Server and SQL CE implementations. On load I fill a fresh DataTable and take row 0. On save I chain the new call with || so that either failure raises the existing DataBLException.

The columns go into one nvarchar(50) field as enum integers joined by ",". I split with RemoveEmptyEntries so an empty string gives an empty list. The join keeps list order, so TimeStamp then Pressure comes back the same way. I need to confirm the Projects table actually has export_XLSX, export_XLSX_columns and merge_time_series in both schemas. Null values in existing rows probably need defaults, or the conversions may throw. The GUI test saves with CSV and XLSX on, TimeStamp and Pressure as columns and MergeTimeSeries.Auto. It then checks that ExportXLSX, the column order "TimeStamp, Pressure" and Auto all come back after reload.